The job tests are tied by number to a separate jobs document: each one is named like Job07_RunesFromAltars, and the class summary says each test is "a job of shared/JOBS.md". That coupling makes the tests hard to read and brittle. Inserting or removing a job would mean renumbering many test names, and the summary sends readers to a document they may not have. I want each test named only for the behaviour it exercises, such as RunesFromAltars or PauseMenu. The summary should describe the tests as covering jobs the game offers. Test bodies and behaviour stay exactly as they are.

Right now every test in JobTests carries a two-digit ordinal prefix, from Job01_MainMenuAtStart through Job24_Creatures. The class summary ties the whole set to shared/JOBS.md. So the test names double as cross-references into an outside list. The numbering does nothing inside the tests themselves. Each [Fact] stands alone, builds its own Play instance with NewGame, Continue or a bare constructor, and never leans on the order of any other test. xUnit does not run facts in name order anyway, so the prefix implies a sequence that does not exist.

The fix is to drop the "JobNN_" prefix and keep the descriptive remainder: MainMenuAtStart, NewGame, Walk, MeetThings, PickUp, and so on. I also want the summary to talk about jobs the game offers, not a specific markdown path, so the comment can't go stale if that document moves or is renumbered. I considered other options. I could keep the numbers and only fix the comment, or use a trait attribute carrying the job number. Both keep the numbering alive in some form, and nothing in the file needs it, so plain names are the simpler result.

I need to check a few things. Several new names now match other identifiers. NewGame matches the Play.NewGame() fluent method the tests call, Continue matches Play.Continue(), and Map, Settings and Credits are common words. Inside the class, a method named NewGame does not conflict with calls like new Play().NewGame(), because those calls bind to the Play instance. The method named Continue is likewise fine, since Continue() is always called on a Play receiver. There is one more risk. The file has `using static Play;`, so static members of Play come into scope unqualified. If Play declares static members with any of these names, the class's own methods would shadow them, and any bare call in this file would then resolve to the test method. I should check Play for static members named like the new tests. Using `Continue` as a method name is legal because C# identifiers are case-sensitive and the keyword is lowercase.

Beyond this file, anything that filters tests by name probably still needs a look, such as CI scripts, a test runner filter, or docs that say "run Job07". JOBS.md itself may list the test names next to each job, and if so it should be updated to the new names or stop referring to them. The numbering there can stay, since it now belongs only to that document.

Nothing about assertions, commands like "click MainMenu NewGame false", "goto Apples0" or "press Alpha5", or the Play setup lambdas changes. The tests should pass exactly as before. What matters is that all twenty-four facts are still discovered and run under their new names, and that no two names collide. That is easy to confirm by listing the tests after the rename and checking the count matches.

No new test is needed for a rename. The existing suite pins down the behaviour. The only thing to verify is that discovery and any name-based filtering still pick up every job test after the change.